On devices whose locale uses a comma as the decimal separator, float values from tables, server responses and the stage camera-limit string parse wrongly or fall back to 0. Stage camera limits, buff durations and similar values break. Decimal data must read the same whatever the device culture.

In MainLoopStageScenario, the stage's camera-limit string is split into two parts. When there are exactly two, each part goes through float.TryParse with no culture argument and the results are passed to m_MapSystem.SetLimit. That overload uses the current culture. On a locale such as German or French, "12.5" can fail and leave 0, or the separator can be misread, which gives a wrong limit. The data is written with dots, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. The other option is to force the thread culture at startup. That affects every formatting call, so I would rather fix it at each parse site.

The same pattern repeats in the other main loops, in the table rows (buff, event, account, arena, addition data) and in M2Web_Town's CardExpMul, so they all need the same change and each needs a System.Globalization using. Int parses probably aren't affected by the decimal separator, so I'll leave them alone. A test should run these parses under a comma-decimal culture and check that "1.5" yields 1.5.